Quitting from the tray signs the user out and disposes the app context while sync and the share window's pipe server may still be running. Also, starting the app without a network connection gives no sign of it. Quitting should shut down cleanly, and an offline start should tell the user.

Right now ExitClick hides the window, calls Logout on the current user and disposes the app context. Nothing stops sync or the share window's pipe server first, so they can keep working against a signed-out user and a disposed context. I'll call the bootstrapper's exit routine right after Hide and before Logout, so shutdown runs while the user and context are still valid. I still need to check that this routine is safe to call when sync never started.

MainWindowLoaded sets up the tray but never checks connectivity. If ConnectionMonitor's OnlineStatus is anything other than Online at that point, I'll show a NoNetworkDialog built from the existing network-error resources and store it in _missingNetworkDialog. I'll use Show rather than ShowDialog so the rest of loading, including the version check, carries on. The dialog should stay up until NotifyConnectionOk closes it, so I need to confirm that NotifyConnectionOk closes and clears that same field. That also covers the case where the connection returns before the user dismisses the dialog. A test should pin down the call order in ExitClick: the exit routine runs before Logout and before the context is disposed.